The Firebat's attack-goal handling uses cryptic local names (tN, aDist, useBatt1, useBatt2), which makes the chase logic hard to follow and review. Rename them so the code reads clearly: the target, the vector toward it, and the approach-distance bounds. Nothing should change in how the unit behaves. Do the same kind of cleanup in the related soldier and AI classes, so naming is consistent across the codebase.

In the Firebat's attack branch, the current target is held in tN. The offset to it is aDist, and the two fractions of FireRange are useBatt1 and useBatt2. The logic works like this: drop the goal if the target is null or dead. If the weapon is not aimed, take the 2D distance. When it is at least FireRange and no more than detectRng (5), move to a random distance between 0.3 and 0.5 of FireRange. Otherwise, if it is farther than detectRng, drop it. The names tell a reader none of this. "useBatt" especially suggests something unrelated to distance. I'll rename them to target, toTarget, minApproachDist and maxApproachDist, which match what the existing comment describes.

This is a pure rename. Every use of each local has to change together, and the conditions, the 0.3/0.5 factors and detectRng stay exactly as they are. Odd cases, such as FireRange exceeding 5 so the chase branch never fires, are left alone here. The matching renames in Medic, Shaman, PowerBase and AIRobot follow the same rule. Because those touch method names like findLeastAndClosestTarget, I need to update each caller too. Behaviour tests, if any exist, should pass unchanged. A simple check is that the chase distance still falls within 30–50% of FireRange.